The unseen-messages notification event calls its integer parameter `num`, which tells a subscriber nothing. The parameter is the number of unseen messages at a location. Rename it to `count` on the delegate and on the sender, so that the signature explains itself for anyone wiring up a handler.

`NotificationEvents` has an `UnseenMessagesDelegate` that takes `(string location, int num)`, and `SendUnseenMessagesEvent` takes the same pair. That method checks whether `SendUnseenMessages` has subscribers. If it does, it logs through `Debugger.Log` and invokes the event. The integer is a count of unseen messages, so I'm renaming it to `count` in both the delegate and the sender. I'm also updating the log concatenation and the invocation inside the method so they use the new name. The log text, the null check and the comment stay the same.

C# parameter names are not part of the signature. That makes this a compile-time concern only for callers or handlers that use named arguments (`num:`). I'll grep the project for those, probably in the subscribers, and update them too. Behaviour doesn't change, so no new test is needed. Building the whole solution confirms nothing still refers to `num` by name.